The JSON loader components (ReadLanguage, ReadLevel, ReadMonster, ReadPlayer, plus ReadProp and ReadRecharge elsewhere) each keep their in-flight WWW object in a private field called `load_type`. The name suggests a kind or mode of loading, but the field actually holds the request that fetches the StreamingAssets file. That misleads anyone reading or debugging these loaders. The field should have a name that says what it holds, and all six loaders should use the same name, so the pattern reads the same everywhere. Loading behaviour must not change.

Each loader works the same way. In `Awake` it starts a `load` coroutine. The coroutine builds a `WWW` for a JSON file under `Application.streamingAssetsPath`, using the bare path on one platform branch and a `"file://"` prefix otherwise. It yields on that object, copies its `text` into `content`, and parses that with `JsonUtility.FromJson` into the static `init`. The object being yielded on is stored in `load_type`. Nothing about it is a type: it is the request itself. A reader who meets `load_type.text` has to stop and work out what it is. That is the whole problem, and it is about naming, not behaviour.

I'm renaming the field to `request`. That matches what the object is and is short enough to read well in `yield return request;` and `request.text`. I considered going further while I'm here. I could replace the obsolete `WWW` with `UnityWebRequest`, or pull the repeated load-and-parse body into a shared base class, since four near-identical classes in this file practically invite it. I'm deliberately not doing either. Both change runtime behaviour or class structure, and this work should be a pure rename that is trivially reviewable. Mixing the two would make any regression harder to attribute.

The field has no access modifier, so it is private to each class. That means no other code can reference it by name. It is also not marked for serialization, and `WWW` isn't a serializable type anyway, so renaming it shouldn't disturb any scene or prefab data. The other private field, `content`, is already clearly named and stays as it is. The same is true of the static `init` fields, which other code probably reads.

The same field with the same old name exists in ReadProp and ReadRecharge, which live in other files and follow a slightly different shape. They build a local `url` first and branch on the platform differently. I'll rename the field there too, touching only the declaration, the two assignments, the yield and the `.text` read. After that no loader still uses `load_type`. I'll search the project for any leftover occurrence after the edit, including comments.

There's no new logic to test. What matters is that every loader still compiles and still fills its `init` from the right JSON file on both platform branches. A check that instantiates each loader, waits for the coroutine, and asserts `init` is non-null with the expected collections populated (for example, `init.Prop.Count` and `init.Recharge.Count` matching the files) would pin that down. That check should pass identically before and after the rename.